Saving the scene ground move table drops the contents of any column it doesn't define, such as a free-text Note column. Those cells come back empty after SaveAllTables. The save should write every cell back unchanged, so round-tripping the table keeps hand-written notes and other undefined columns.

The loader for TblSceneGroundMove knows the columns Id, MoveSpeed and Str. Any other header falls into the NODEFINE case, and loading does nothing there. On save, the NODEFINE branch appends an empty string. So the row "1\t1000\tgrass\tsoft" would be written back with its Note cell blank. A separate spaceList already keeps track of blanks in defined columns. Nothing remembers the raw cells of undefined columns.

I plan to store each row's split cells in a dictionary keyed by the row object, cleared alongside spaceList on reload. When saving, the NODEFINE case writes back the cell at that column index, guarded by TryGetValue and a check that the index is within the array, in case a row came up short. Keeping the raw cells is simpler than adding typed fields for columns the table doesn't define. The test writes a table that has a Note column, loads it and saves it. It then checks that the data row comes back identical, next to the existing itemtypeuse check.